Several hand-written typed DataSet classes in LormeMex.Public each carry their own copy of a private string-reading helper. Others repeat the same null check inline, as in 标题, 无排序数据SQL and 选中主键值, and the bool 显示 does its own null check too. Each one turns DBNull into an empty string or false, then hard-casts the stored value, so a column holding anything but a string or bool throws. I want every one of these row properties to read its value through the project's common conversion routines, so null handling is the same everywhere and is no longer copied per file.

Right now two of the typed DataSet files each define their own private static GetString(DataRow, string). It returns string.Empty when the row's column is null and otherwise does a direct (string) cast. The property getters in 条件, the 条件 detail rows, the display-column rows and 计算列 all call it, and so do the project and connection rows (DisplayLabel, FolderName, DefaultDatabase, DbProvider, ConnectionString and the Before* fields). A third file skips the helper and writes the same IsNull-or-cast ternary inline. The bool 显示 uses "!IsNull && (bool)". This gives the same logic in at least three places. Each copy can drift, and each hard cast throws InvalidCastException if a column comes back typed as something other than string, for example after a schema change or a loose load.

The project already has a shared utility class, P.OftenFunction, and I want these getters to go through its SafeToString and SafeToBool instead. That removes the duplicated helpers and gives the string properties one conversion path. I could instead move GetString into a single shared place, but that keeps the brittle cast and adds a second helper family beside the one the codebase already uses. Using the existing functions is the smaller change. Before I commit to them, I need to read SafeToString and SafeToBool to confirm they map DBNull (and null) to string.Empty and false. If they do anything else, such as returning null, the getters' outward behavior changes. I expect SafeToString to match, because the removed helpers' comment states exactly that contract.

Every GetString call site and every inline ternary has to move over, and both private GetString definitions have to go so that nothing stale remains. Only the getters change. The setters keep writing this["…"] = value directly. I'll switch 显示 to SafeToBool as well, so the bool field follows the same pattern. EncryptConnectionString is a byte[] property that the change doesn't touch, so I leave it alone.

Edge cases: indexing this["name"] still throws if the column doesn't exist, exactly as IsNull did, so a missing column is reported the same way. The real behavioral change is for non-string values. Where the old code threw, the new code probably yields a string form, depending on what SafeToString does, which I still need to check. For 显示, I need to check whether SafeToBool accepts strings like "true" or integers, because that would make it more lenient than the old cast.

A test should pin down each property: a DBNull column reads as string.Empty (or false for 显示), a normal string round-trips unchanged, and a true 显示 reads as true. It's also worth one case that stores a non-string value in a string column, to record what SafeToString now returns instead of throwing.